The read-buffer code in the SPCI transport uses names that don't match what they refer to. The method that moves the read index forward is called "AdvanceBufferHeader", but it advances the buffer head (BufferHead/rbHead). "Header" already means the packet header byte in this code. In the packet scanner, the variable holding the parsed header type is called as if it were a raw byte. A copy loop elsewhere uses a vague offset name. I want the names to say what each thing is, so the framing and resync logic reads correctly, with behaviour unchanged.

The packet scanning loop reads a UInt16 length at the buffer head. It checks that the length is at least MIN_PACKET_LENGTH and that the next byte is a valid header, using Packet.IsValidPacketHeader, which outputs a HeaderTypes value. On a bad frame start it slides forward one byte. On a good packet it queues the packet and advances by pLen + CRC_LENGTH. Every advance goes through context.AdvanceBufferHeader. That name collides with the packet-header concept checked a few lines earlier, so a reader can easily think the call skips a header rather than moving the ring-buffer head. The out variable pHdrByte holds a HeaderTypes enum, not the byte at buffer[start + 2], which is misleading in the same way.

I'll rename the method to AdvanceBufferHead, to match the BufferHead property and the rbHead field it increments. I'll rename pHdrByte to pHdrType. I'm renaming rather than adding a wrapper, because the method is internal, so every caller is inside the assembly and can be updated together. Keeping the old name as an alias would leave the confusion in place. The method body, including the rewind of head and tail to zero, stays as it is. The explicit reset after the one-byte advances in the scanner also stays.

All three call sites in the scanner need the new name. I still need to search the rest of the project for other callers, because the build will catch any I miss. While I'm here, I'll rename startIndx to dstOffset in the buffer-concatenation loop, since it is the destination offset into dataContent. None of this should change behaviour, so the existing parsing tests should pass unchanged. A regression test that feeds garbage bytes before a valid frame and checks that the packet is still found would pin down the resync path.